On the campaign's heroes step, a client started with no language picked (so no language is loaded) cannot go on. Pressing Next there should still reach the hero skin panel, as it does with a language, with the hero texts simply empty.

In HeroSelectionTemplate, the skill descriptions are built only when stats.heroStrings is non-null. With no language loaded, heroStrings is null and skillsDesc is never filled. Something further along the heroes-to-skins flow probably reads skillsDesc, so the step stalls instead of moving on. I could guard each reader against a null array, but those readers would all need hunting down. It is simpler to always build the array: one SkillTemplate per entry in Constants.UV_SKILL_ICONS, each with its icon, and the name and description taken from heroStrings when present, otherwise string.Empty.

Sizing by the icon table instead of by SkillsDescriptions.Length means that, with a language loaded, SkillsDescriptions[i] is indexed up to the icon count. I still need to confirm every hero's strings have at least that many entries. For the test, I run a Peer that never picks a language. It resets EngineLoop, sets up Host, reloads, goes to the heroes step of Map1 and presses Next. Then it checks that the SetUpPanels manager's current panel is HeroSkinPanel.